When UpdateData on PokerBPGamePlayingModel is called more than once on the same instance, the community cards and users from earlier calls stay in place and duplicates build up. Each call should replace the previous state fully, the way the other lists already behave.

At present, UpdateData sets _nTimeLimit and then calls AddRange on _listComunityCard. It also appends each entry of listUser to _listUser, and neither list is cleared first. The existing comment admits this. It says these two lists, unlike the others, are appended without clearing, so a second call on the same model piles up duplicate cards and players. That is wrong for a playing-state snapshot that is probably refreshed on every server update. Anything reading the community cards or the user list would see stale and repeated entries.

The simplest consistent fix is to call Clear on both lists right before they are refilled, which matches how the other lists in the method are described. I would rather do that than allocate new lists, because other code may hold references to these list objects. The per-user cast to PokerBPModel stays as it is. A test should call UpdateData twice with different inputs and check that both lists hold only the second call's contents. It should also cover an empty input list, which should leave the list empty.